Every test that saves creates its own uniquely named folder in the system temp directory. The SaveLoad, Mission, Shop and Parts tests each do this, and nothing ever deletes these folders, so they pile up with every run. I want test save data kept in one place and cleaned up, while each test still starts from an empty save location.

Right now the SaveLoadTests constructor sets Application.persistentDataPath to a new GUID-named folder under the temp path. MissionTests, ShopTests and PartsTests each copy that pattern with their own prefix. Every test gets isolation, but the folders are never removed, so temp fills with orphaned save directories. I'll add one shared static helper on SaveLoadTests that the other three test classes call, so the choice of path lives in one spot. It uses a single root folder under temp with one subfolder per process ID. Before each test it deletes that subfolder if it exists, which keeps the empty-start behaviour the GUIDs gave.

A per-process folder, rather than a GUID per test, also lets cleanup be safe when test runs overlap. Only the first call in a process (when sLast is still null) scans the root. It deletes only subfolders whose name matches no running process ID, so a concurrent run's folder survives. This scan runs once per process because listing processes is probably slow. One edge case is a reused PID, which just leaves a stale folder for a later run to remove. The folder left by the last test of a run is also removed by a later run, not by that run itself. Tests should still see no save file left over from an earlier test.